The IAP example does not work when started. Nothing builds the in-app controller or its store listener. The controller never gets hold of the store controller. Purchase results are silently dropped. Restore gives no feedback. The example should start itself, load the catalog products into the store, report each purchase outcome, and answer product lookups, so it can serve as a working reference.

Right now `InappController` has no constructor. So `_iapStoreListener` and `_boughtProducts` are never assigned, and `_storeController`, which `StoreController` exposes, is never set. `Initialize` awaits `_iapStoreListener.InitializeAsync` but does not keep the task. `GetProductAsync` therefore probably has nothing to wait on when it is called early. After confirming a pending purchase, the confirm path also sets `_isAvailableCollectProduct` to false. That probably stops later bought products from being collected after the first one, so I drop that reset. `OnTransactionsRestored` is empty.

I'll inject the listener through a new constructor rather than have the controller build its own, so the demo script owns both objects. The constructor sets up the queue and subscribes to `OnInitializedEvent` to capture the store controller. `Initialize` stores the init task in `_initPromiseAsync` before awaiting it.

On the demo side, `Awake` creates the listener and controller and calls `Initialize`. After initialization it subscribes to `OnResultPurchase` and calls `ProcessBoughtQueue`, so purchases that arrive before the subscription are not lost. `GetPurchaseResult` logs success or failure, tolerating a null product on failure. The restore callback logs its outcome.

Tests should check four things. Initialization exposes the three catalog products. A declined payment and an unknown product each log a failure. A paid purchase with a valid receipt logs success and confirmation. An invalid receipt yields no result and no confirmation.